The AIS info window no longer finds the live NMEA connection. The bare name `NMEAData` now resolves to a different class, so loading the AIS list, subscribing to AIVDM updates and unsubscribing on close all point at the wrong thing. The window should again fill from, and follow, the live AIVDM data held by the NMEA connection.

In frm_AISInfo, three places reach the live AIS data through the bare name `NMEAData`. `initLiveNMEAData` iterates `NMEAData.AIVDM.getBasicData()` to fill `lv`. `connectLiveNMEAData` adds a handler on `NMEAData.AIVDM.EntryUpdated`, and `frm_AISInfo_FormClosed` removes it. In frmMain the same clash is now handled with a private property that forwards to `NMEA_Stuff.NMEAData`. Its comment says the bare name would otherwise be "031's class NMEAData", so in this form the bare name probably binds to that class and not to the `OBLEVIO.NMEA0183.Connection`. The fix is to qualify all three references as `NMEA_Stuff.NMEAData`.

I could add a forwarding property like the one in frmMain. But this form touches the name in only three places, and writing the full path states the intent where it is used. The add and remove must name exactly the same event source, or the handler stays attached after the form closes. Other forms that use the bare `NMEAData` still need a look. A test should check that the form lists the current AIVDM entries when it opens, updates as entries change, and stops receiving updates after it closes.